The tests for opening a saved flight, for CLEAR, and for what the app reads from disk all need a file in the format SAVE writes. Today the test flight fixtures only give raw device records. Tests cannot build a realistic saved file, so the OPEN paths go untested.

The Flights test module turns a flight into an array of raw device records. Each record is a semicolon-separated string: the first five fields hold values, and fields six and seven are status bytes as decimal numbers. OPEN reads the layout SAVE produces, so a test that needs a file on disk has nothing that matches it. I want one helper that gives that layout. It starts with the "'VELROTEC UV" comment line. Each record follows, numbered from 1. Its first five fields are copied as they are, and each status byte is expanded to eight bits, most significant first, padded with leading zeros and joined with semicolons.

I am adding it next to Small and the other fixtures so every test builds its file the same way. The alternative is for each test to write its own lines, and those copies would drift. The bit layout still needs a check against the SAVE code. Tests can append a short line to the output to exercise the error path for a truncated record. A round trip should pin things down: the maximum altitude shown after OPEN and PLOT should match the source flight, and CLEAR should empty the input, the results and the charts.